When a cutscene pauses until an anchor point is interacted with, the pause should end only on an interaction with the anchor it is currently waiting on. Today an anchor that already released one pause can, probably, still release a later pause that waits on a different anchor, which lets a cutscene run on before the player reaches the right spot. Each pause should be released once, and only by its own anchor.

AnchorPointInteractible invokes eventHandler_interact when an interaction succeeds, then sets interactedOnce and lastInteractedObject. Nothing clears the handler afterwards, so every subscriber stays attached for the object's lifetime. The "AnchorPoint_TimelinePauseUntilInteract" command probably subscribes a resume callback there. After the first pause is released, that callback is still attached to the first anchor. If the timeline then pauses on a second anchor, interacting again with the first one runs the old callback and resumes the director early. I make the event one-shot: after invoking it, I set eventHandler_interact to null. I could instead have the command unsubscribe its own callback, but clearing the event on the anchor covers every subscriber at once. That fits the event's "until interacted" meaning. One thing still needs a look: a handler that re-subscribes while the event is being invoked would be wiped by the clear. I should check that no caller does this.

The existing test needs a second anchor, "Bell", that pauses the timeline at 0.3, while the deactivation of the first anchor stays at 0.5. After releasing the first pause, the test interacts with the first anchor again and runs the player. It then asserts that the anchor is still active, which shows the timeline has not moved past 0.5. Only after interacting with the bell should the director be Playing and the anchor be deactivated.